Three flows in the marketplace integration fail in ways they shouldn't. When an order belongs to a pack and another order of that pack is only a stub, with no shipping and no billing, the search for a sibling to reuse data from crashes instead of skipping that stub. When updating an existing shipment invoice fails, the code quietly tries to insert a new invoice, which hides the real error. When a user denies access on the Shopee login page, the callback throws instead of reporting back. Each of these should fail cleanly or carry on.

When the loop over `pedidos` looks for an order of the same `pack_id` whose data can be reused, it checks `billing_info`, the size of the `shipping` object and `notes`. The shipping test reads `pedidos[j]["shipping"]` through the indexer without checking that the key exists. If a pack member is only a stub, with no `billing_info` and no `shipping`, that read throws. I want such a stub treated like one whose shipping has three keys or fewer. A missing `shipping` should count as "not useful", so the stub is passed over unless it carries `notes`. Guarding with `ContainsKey("shipping")` inside the same short-circuited clause does this and leaves the rule for real orders as it is. I also update the comment to say that stubs are skipped.

In the invoice branch for actions other than insert, the consult via `NFeConsultar`, the parsing of `id`, and the `NFeAtualizar` call all sit in one try. The catch turns any exception into an `NFeInserir`. That makes sense when the consult fails, because there is probably no invoice yet. It is wrong when the update itself fails, because an invoice already exists. Inserting then either fails again with a confusing error or risks a duplicate. So I move the update call after the try/catch and have it use the `invoiceId` captured inside. Consult failures still fall back to insert, and update failures reach the caller. I considered catching the update separately, but letting it propagate is more honest.

The Shopee login callback indexes `parametros["code"]` and `parametros["shop_id"]` directly. A denied or cancelled login redirects without them and throws inside the callback. The Mercado Livre login already moves toward passing parameters on without a token exchange when `code` is missing. To match that, I return early when either key is absent and invoke `ParametrosRetornou`, if it is set, with the raw parameters. The caller can then tell that no token came back. I still need to check whether callers assume a token key is always present.

Tests should cover several cases. A pack whose sibling lacks both `shipping` and `billing_info` must not throw and must not be chosen. A sibling with `notes` is still chosen. If the consult fails, an insert must happen. If the update fails, the exception must surface with no insert. A Shopee redirect without `code` must reach the callback with its parameters and make no token request.